On a first start, before any User Settings database exists, the settings object carries no sensible user values. Empty strings, false flags and no font get saved into the new database and shown in the settings window. Both members of each show pair can be off, and there is no font or row colours. A fresh settings object should start with sensible user defaults, so the first save and the settings window have usable values.

Right now the settings class constructor ends with CreateGeneralDefaults, placed last so that all three tables already exist. Nothing there gives the user settings a value. On a first run, Save_User_Settings probably writes whatever the properties hold: empty strings, zero, False and a Nothing font. The SBW/FBW and DM/AF show flags could then both be off, which breaks the rule that EditSetting enforces. The zoom could also be 0, and frmSettings then has to clamp it.

I'll add a public CreateUserDefaults that sets every user setting the window shows. It sets Mcal, "$", the three decimal formats, both members of each pair shown, toolbar and status bar on, and White/AliceBlue rows. The font is the same Bitstream Vera Serif 10 that LoadUserSettings falls back to, so a first and a later start agree. It also sets zoom 100 and empty report texts. I'll call it right after CreateGeneralDefaults in the constructor, because LoadUserSettings overwrites these values on later runs anyway. A test should check that a new clsSettings has Metric False and ShowToolbar True and a font size of 10, and that stored values survive a reload.